Several test classes each repeat the same lines to register the tips route on the event dispatcher and collect the shown tip texts. The duplication is noisy and easy to get subtly wrong. Tests should be able to capture the tips with one shared call.

In the share test, the code builds a list of strings by hand. It registers the constant route CommonMesgTips.SHOW_COMM_MSG_TIPS on the EventDispatcher, then adds a listener that casts eventValue to CommonMesgTips.ShowMsg and appends its msg. The chat test and the login flow repeat the same three lines, and ManagersTest has its own listener. I move this into a protected static CatchTips on GameTest, so every test, whatever its base, can reach it. It returns a list that fills with the tips dispatched from then on.

Making it static and returning the list keeps it flexible. A test can catch tips at the exact moment it needs to. LoginFlow, for example, starts catching only after the level load. Registering the route again looks harmless, since the old inline code did the same each time, though that is still worth a look. The share test should still assert on the same tip texts it saw before.